In LoadAttributes, the return value is held in a local called `flag`, which says nothing about what it means. It should be renamed so it clearly reads as whether the attributes were loaded. Behaviour and the public signature must stay exactly the same. This is part of a wider naming cleanup.

LoadAttributes sets AttributeFilename and fills a dotGrEmbeddedObjectAttributes_t from the object with ToStruct. It then calls DelegateProxy.Delegate.ExportEmbeddedObjectAttributesHandler by ref. If that handler returns 0, it copies the result back with FromStruct and marks success. It returns that success value. The local `flag` carries that result, but the name gives no hint that it means the load succeeded. Renaming it to `loaded` makes the return statement read naturally. I am keeping the single-exit shape instead of returning straight from inside the `if`, so the method's structure stays unchanged.

This is a rename of a private local only. Nothing outside the method can depend on it, so no callers need updating. The other files in the same cleanup probably get matching renames and deserve a quick look for consistency. No new test is needed. Existing tests should still show that LoadAttributes returns true only when the handler returns 0, and that FromStruct runs only in that case.